The gameplay faction enum is known by several names across the codebase. Some code uses Ctm directly, some goes through per-file aliases, and some uses GameplayFaction. Reading faction logic means remembering that these all mean the same thing, and the unclear name Ctm tells a reader nothing. I want every use to refer to the enum by one descriptive name, without the per-file aliases, and with no change in behaviour. The goal is faction code that is easier to read and search.

FieldModifierComponent reads and writes a named property or field on a target component through reflection. It only handles members whose type is int, float, Faction or Ctm. In the getter it turns the value into an int with Convert.ToInt32, and the code notes that this rounds floats with ties to even. In the setter it assigns the value back with SetValue. The Ctm checks are the only places in this class that name the gameplay faction enum, so they have to follow the rename. Otherwise it will not compile, or it will quietly compare against the wrong type.

I am not adding GameplayFactionId next to Ctm. Once the enum is called GameplayFactionId, it is the one type everywhere. That covers FactionComponent.faction, XPActivityReward.faction, KOTHCapturePointComponent.favoursFaction and the FactionUtils signatures. Keeping Ctm as an extra alias would bring back exactly the confusion I am removing. All four type checks in the get and set paths, for both properties and fields, change together so they stay symmetric.

The remaining work is the per-file aliases such as using GameplayFactionId = Ctm and using EGameplayFaction = Ctm. Once the real type carries that name, those aliases would collide with it or point at nothing, so they go. Places that spelled it GameplayFaction switch to the same name. The comment in TUUITargetDetails that mentions the NPC enum should name it correctly too. I still need to check any serialized data or scene references that depend on the type name. Enum fields serialize as integers, so the values should probably survive.

A test should check that FieldModifierComponent still reads and writes a GameplayFactionId field and property on a component. The getter should return the enum's integer value, and setting it should round-trip. Faction, int and float members should still behave as before.